When saving system records fails during an update, insert or delete, the error is written to the audit log and then dropped. The caller believes the save worked. Callers need the failure raised to them, and the error audit entry should still be written as it is now.

Today each of the UPDATE, INSERT and DELETE paths in the system object's save logic wraps the command in a try/catch. The catch calls SysAuditCommand.ExecuteCommand with AuditResult.ERROR and the exception message, then continues as if nothing happened. Because the catch ends there, every failure is hidden from whoever called Save. That includes a row that vanished before an update, a constraint violation on insert, and a failed delete. The server-management save code follows the same pattern and needs the same fix, so the two areas behave consistently.

I keep the audit call where it is and rethrow with a bare `throw` right after it. A bare throw keeps the original stack trace, and `throw ex` would not. I choose rethrowing over returning a status flag because it needs no changes to the callers' signatures. One thing to check is whether any caller depends on Save swallowing errors, for example in a loop, because those callers will now see an exception. A test should change a record, delete its row underneath, and then assert that Save throws. Ideally it also checks that the ERROR audit entry was still written.